Deleting a database from the close-file screen is unreliable. If the drop fails after the database has been switched to single-user mode, it can be left stuck in that state. The database should be removed in one step, even while other connections are open, so that its files can then be deleted.

FrmCloseFile currently sends one batch to "master". That batch first runs ALTER DATABASE … SET SINGLE_USER WITH ROLLBACK IMMEDIATE and then DROP DATABASE. Between the two statements another session can take the single user slot. When that happens, the drop fails and the database stays in single-user mode. Because the routine runs under On Error Resume Next, the failure is silent, and File.Delete and FolderFile.Delete still run against files the server may still hold. I want a single statement that forces the drop: DROP DATABASE … WITH (FORCE). This removes the window between the two steps and stops the code from changing the database's state before dropping it.

The bracket escaping through Replace(DatabaseName, "]", "]]") has to stay, so names containing "]" still work. FrmCreateFileMoveNewDb builds the same two-step batch and needs the same change. I still need to check whether other forms use this pattern, and whether our target SQL Server version accepts the FORCE syntax. A test should drop a database while another connection is open. It should confirm the database is gone, its files are deleted, and a name containing "]" is handled.